Auto-continue in the workspace misbehaves in two ways. First, a change to the maximum-iterations setting takes effect one step late, because the continue/stop decision is made against the previous limit. Lowering the limit lets one extra step run, and raising it can end the chain too early. Second, each chained step runs off the UI thread, so it updates bound properties such as the input prompt from a background thread. Both should behave correctly.

Right now, after a turn completes, `_autoContinueCoordinator.ShouldContinue(assistantMsg.Content)` is evaluated first. `MaxIterations` is copied from `AutoContinueConfig` only inside that branch, so the check always uses the limit from the previous pass, and on the very first pass possibly whatever default the coordinator starts with. The fix is to assign `MaxIterations` before the question check and the `ShouldContinue` call. Copying it on every completed turn is cheap, and it also covers the paused-for-question path, so the coordinator always holds the current setting.

The second issue is the `Task.Run` wrapper around the delayed continuation. Inside it, `InputPrompt = nextPrompt` and `SendPromptAsync()` execute on a thread-pool thread. That means view-model properties, `SystemLogsText`, and probably `IsThinking` get mutated off the UI thread. I'll use a local async function instead and fire it with a discard. It begins synchronously, reaches `await Task.Delay(500)`, and resumes on the captured context, which in the app is the UI thread. The 500 ms delay stays, because the finally block must still clear `IsThinking` before the recursive send runs. Without a synchronization context, as in tests, it resumes on the pool just as before. Exceptions from the discarded task remain unobserved, same as now.

Tests should check two things. Changing `AutoContinueConfig.MaxIterations` between turns must change the continue decision on that same turn. The continuation must still send `nextPrompt`, including the custom directive suffix.